FormService exposes many internal workflow steps as public methods, such as child event submission, record loading and source opening. Each partial file also carries unused using directives. The class's public surface should shrink to what outside callers actually need, and the dead imports should go, so the service is easier to maintain and reason about.

FormService is a sealed partial class spread over many files. Helpers like SubmitChildEventAsync, LoadAsync, OpenSourceAsync, OpenRelatedAsync, RunChildContextAsync and DeleteCurrentEditorChildDraftAsync are declared public, yet they take internal plumbing such as FormSessions.Lease, DbConnection/DbTransaction pairs and SourceOpeningDialogs.Job. That looks like implementation detail leaking out of the class. Where only the class itself calls a method, as probably with SelectionPage and OpenSourcePurchaseAdvanceCorrectionAsync, I make it private. Where other types in the assembly, such as controllers or endpoints, may call it, I make it internal. I still need to check each call site before choosing between the two.

In the same pass I drop the using directives that nothing references, for example RalroRen.Web.Forms.Data in this file. The unused MaterializedInvoiceSave record also seems to go. The test is simply that the project builds with no accessibility or missing-namespace errors, and that existing form tests still pass. If test projects reach these methods, they may need InternalsVisibleTo.